The domain lookup classes in Beltaro.Operacional.Loja.Carga.BV.Domains fill a shared static dictionary on first use without any synchronization. When two threads make the first call to GetValues at once, each can build its own dictionary, or one can read a dictionary still being filled. Make first-time initialization thread-safe so every caller gets one complete, shared map.

Today GetValues checks whether domainValues is null, assigns a new Dictionary, and then adds the entries, all without a lock. The comment above it says as much. Because the field is published before the Add calls finish, a second thread can see a non-null but half-filled dictionary and return it. Two threads can also both see null and each build one. I can keep the lazy pattern and put the null check and the filling under a private static readonly lock object. Assigning the field only after filling would narrow the race, but it still allows duplicate builds and depends on memory-ordering details. A static initializer or Lazy would also work, but it would restructure every class. A plain lock is the smallest change that is uniform across these many near-identical generated-style files.

The lock is taken on every call, not just the first. That cost is small for these tiny maps. Returning the field after the lock is fine, because it never changes again. The comment should now say the cache is built under a lock, and it should keep the warning that callers must not change the result, since the dictionary is still mutable and shared. The same edit has to go into every domain class in this namespace. A test should call GetValues from many threads at once and check that all of them get the same instance with the full set of entries.